Drop the user's own template folder from document templates. Today the store holds a folder path that the start can set. Any template id that is not a shipped one is looked up there as a JSON file on disk. We want templates to come only from the shipped set. A request that needs something else can send the template whole. This keeps the document engine free of a side file store and of reading files by id.

Right now DocumentTemplateStore has a settable static Folder. Find checks the shipped list first. If that misses and Folder is set, it rejects ids containing '/', '\\' or ':' or starting with '.', builds id + ".json" under the folder, and parses the file. It throws a CommandException when the file is not a JSON object, overwrites its "id" with the requested id, and converts it through DocumentTemplates.From. That is a second source of templates with its own parsing and error path. Resolve already lets a request hand in a whole template object, so the folder adds little.

I'm removing Folder and shrinking Find to a lookup over Shipped, returning null when nothing matches, a null id included. The class summary has to say the new story: shipped templates, or one sent whole in the request. The ShippedJson/Shipped data and Resolve's object branch stay as they are. Whatever code set DocumentTemplateStore.Folder at startup will no longer compile, so those call sites need a look. So does any documentation that tells users to keep <id>.json files. Find keeps its IModelView parameter, now unused, so callers don't change. For tests, I'd pin that a shipped id resolves, an unknown or null id gives null from Find, and a request carrying a whole template object still resolves through Resolve.